In the SignalR request handling for employee lookups, the local variable that holds the controller result is called `request`. It actually holds an employee record in the single-employee branch and a paged list of employees in the list and changed-since branches. A reader easily takes `request` for the incoming message and not the result about to be serialised into `msg.Response`. Please rename these result variables so each name says what it holds, one employee or many. Behaviour, response payloads and status codes must stay exactly the same.

Three places in this handler assign the result of a ternary to a local named `request`. In the first, when an employee code is present, the ternary picks `GetEmployee` or `GetEmployeeBasic` based on `msg.RequestType`. The result is checked for null: OK with the serialised object, otherwise BadRequest with an "Employee details not found" internal error. In the second, with no code, it picks between `GetEmployees` and `GetEmployeesBasic` for a paged list. In the third, the changed-since path, it picks `GetEmployeesChangedSince` or `GetEmployeesBasicChangedSince`. Each result goes to `JsonConvert.SerializeObject` and into `msg.Response`. The name `request` sits right next to `msg.RequestType`, so the result looks like part of the request when it is the payload coming back.

The fix is a plain rename. I use `employee` for the single-record branch and `employees` for both list branches. The `(object)` casts stay as they are, because they still let the detailed and basic result types share one variable. Extracting a helper or giving each branch its own typed variable is possible. But that would restructure the ternaries and the comments that explain the cast, and the goal is clarity without touching behaviour. The same naming probably applies to the parallel WE employee handler, where a list result is currently called `employee`. I should rename that to `employees` in the same pass so the two handlers read alike.

There are few edge cases, but the scoping needs a check. Each `request` is declared in its own block, so the new names must not collide with anything else in those scopes. In the first branch that means checking for an existing `employee` local or parameter, and in the other two for an existing `employees`. Nothing outside the blocks refers to these locals, so no other code has to change. The null check in the single-employee branch must keep pointing at the renamed variable, so that the BadRequest path still fires on a null result.

No new tests are strictly needed, since nothing observable changes. If the existing coverage is thin, one useful test calls the GetEmployee path with a known code and with an unknown code. It should confirm OK with the serialised record in the first case, and BadRequest with the internal error text in the second. Another should check that the list and changed-since paths still return OK with the serialised page.